The NPOI Excel helpers have several gaps. Opening a workbook for reading or writing leaves the file handle open, so the file stays locked after it has been loaded. Reading a cell's value gives nothing useful for error cells such as #DIV/0!. When cells are copied during a merge, boolean values are dropped and the copy comes out blank. Files should be released once they are loaded, error cells should read as their Excel error text, and TRUE/FALSE values should survive a merge.

In OpenExcelFileForRead and OpenExcelFileForWrite I create a FileStream, hand it to XSSFWorkbook, and never dispose it. The handle stays open until the GC finalizes it. XSSFWorkbook built from a stream reads the package fully into memory, so the stream can be disposed as soon as the constructor returns. A `using var` declaration does that in both methods. The workbook is returned and still usable, and saving goes through a separate path. The ClosedXML helper gets the same treatment. A test can then open the source file with FileShare.None after collecting data and fail if anything still holds it.

The cell-value reader switches on CellType. Error falls to the default branch, which returns RichStringCellValue, and that is not meaningful for an error cell. I'll add a CellType.Error case that maps ErrorCellValue through FormulaError.ForInt and returns its String, so callers see text like "#N/A". Formula cells still return the formula text, not a cached result, and I leave that alone.

In the cell copy routine, the comment states plainly that booleans, blanks and errors are not copied. Booleans are real data, so I'll add a Boolean case using BooleanCellValue and narrow the comment to blank and error. Error copying stays out of scope. The merge test should write a boolean into each source and assert that the merged sheet shows TRUE. The test helper also needs to write bool and FormulaError values.